The new-remittance screen has all its interaction handlers, but nothing a view can bind to. The views, and the console front end that drives screens by command name, cannot open the remittee search, pick a filter or result, scan a QR code, open the helper screens, format the IBAN or amount, reset the form, or send the order. Returning from the account chooser also does not apply the chosen account, and the form is not cleared after a sent order. Every action on this screen should be reachable by command, and both round trips should work.

The view model already has the pieces: PrepareForSearchMode and PrepareForEditMode switch between search and edit, OnFilterChangeInteraction takes a RemitteeSearchFilterOptionItem, and there are handlers for the known-customer screen, the QR scanner, the instant-payment hint, pending remittances, template detail, IBAN and amount formatting, and closing. What is missing is a surface for them. Bindings and the console look commands up by name, so without IMvxCommand properties these methods are unreachable. Two handlers do not exist yet either: picking a search result, and sending.

I'll put a region of expression-bodied IMvxCommand properties at the end of the class, each wrapping one existing method, with the typed MvxCommand<T> form where the view passes an item. Wrapping the methods, instead of moving their bodies into lambdas, keeps the logic in one place. The one exception is the "new remittee" choice. It copies FilterString into RemitteeSearchResultItem.DisplayName, returns to edit mode and calls OnModifyTemplateInteraction. That is only three calls, so a lambda is enough. SendRemittanceCommand gets CanMakeRemittance as its can-execute. Each getter builds a new command, so raising CanExecuteChanged on one instance does nothing for the others. I still need to check how the views re-evaluate whether send is enabled.

Selecting a result sets SelectedRemittee and switches _RemitteeStyle to Combined. It copies DisplayName, Name and Iban from item.Remittee into RemitteeItem, goes back to edit mode and calls BuildItems, because the shown rows depend on the remittee style. Sending creates a fresh Guid as _ResetDataContainerKey. It packs everything into NewRemittanceOverViewViewModel.Input: input mode, source object id, the remitter account's id, currency, owner and IBAN, the amount, the unpurified remittee name and IBAN, intended use, order date, instant flag, the cycle (only for a standing order or when editing one), last execution, template name, and whether the selected remittee is a Transfer type. It then shows the overview. A fresh key per send means an answer left over from an earlier overview cannot reset a later form. Amount.Value.Value assumes an amount is set; I'm relying on CanMakeRemittance to guarantee that, which still needs a look.

The way back goes through the data container in OnViewModelWillAppear. If _RemitterAccountDataContainerKey is set and a ChooseRemitterAccountContactViewItem is waiting, its Account becomes RemitterAccount. If _ResetDataContainerKey is set and a true bool is waiting, OnCloseInteraction clears the form. Both keys are null-checked, because the screen appears many times when no child screen was opened. I pass true to TryGetData, which probably consumes the entry so it is acted on only once. base.OnViewModelWillAppear runs first.

The console needs matching changes. Its help lists a "qr TEXT" line that publishes a RemittanceQrCodeParseMessage through IMvxMessenger, with | turned into newlines. This stands in for the camera, so the scanner path can be exercised. Property assignment learns dotted names: the part before the last dot is looked up among the shown list items, or else as a property of the screen. So "Amount.ValueString = 12,50" reaches the amount object. A missing owner prints that it is not shown, and the check on the name before '=' now allows '.'.

A test should drive the screen through the console. It should open the search, select a result by item number, and check that the remittee rows show its name and IBAN. It should choose an account and confirm it is applied on reappearing. It should confirm that send is refused until an amount is set, and that after a confirmed send the form comes back empty. It should also check that reappearing with no pending entries changes nothing.